The overlay analysis grids colour cells from one overlay-mode enum, but every screen tests it under a different pair of flag names (custom/derived, local/global, master/customer-follows, modified-compared-with-lot/product). This makes it hard to tell whether the screens agree. I want one shared meaning everywhere: yellow for the entity's own overlay, dark orange for a value it inherits. This screen must also build against the reworked entity-selection factory.

In this view model the cell decorator reads `OverlayModeOnProduct` or `OverlayModeOnDryMatter`. It paints yellow when `CustomOverlay` is set. Otherwise it paints dark orange when `DerivedOverlay` is set. The other processing view models, the helper and `LotAnalysisViewModel` make the same two-way decision under their own flag names. So `AnalysisOverlayMode` is being reduced to two shared meanings, `Overlay` and `Inherited`, and every caller has to switch over together. I keep the order of the checks so the own overlay still wins when both flags are set. I also keep the colours this screen already uses. A cell with neither flag keeps its default decoration.

The selection factory's `CreateInstance` now takes `isMultiSelect`, `preselectedIds` and `selectContext`. Until now `SelectedOverlayEntityIds` was passed as a backing set that the list view shared with this view model. With the new parameter it only seeds which entities start selected. That means `OnOverlayEntitySelectionChanged` is probably now the only path that keeps `SelectedOverlayEntityIds` current. I still need to check that this handler really updates the set, and does not rely on the old shared mutation. I update the comment to say this.

A test should pin down three things for this screen: yellow for an own overlay, dark orange for an inherited-only value, and yellow when both flags are set. It should also check that the selection starts with the given ids and that a later change reaches the view model through the callback.